The entity collection has no easy way to list only the items that have pending changes to save, in collection order. After a save, it keeps holding items that no longer matter: removed or deleted entries whose deletion is done or that were never stored. Callers such as the bordereau title editing screen need a clean collection after saving, and a way to see what is left to write.

Today the collection tracks removed items in _DeletedItems, and AfterInsertItem takes an item back out of that list when it is re-inserted. Nothing prunes entries that are finished, though. A deleted item whose removal is already done, or one that was never persisted, stays in _DeletedItems or in Items with DataState.Deleted. I add a read-only ChangedItems property. It filters Items for non-null entries with IsDirty and keeps collection order, because callers probably rely on saving in visible order.

I also add ClearUselessObjects. It drops non-dirty entries from _DeletedItems. Then it walks Items backwards, so the indices stay valid, and removes null entries and those that are Deleted and not dirty. The walk runs inside BeginMajSync/EndMajSync with a Finally, so these removals count as sync updates and do not re-mark the items for deletion. That is the same pattern UpdateElement uses. A test should show three things: a dirty deleted item survives, a clean deleted item and a null slot disappear, and _DeletedItems ends up without the clean entries.